The reprint-for-MV1/MV2 call in the controller no longer matches the query service. The service's record-count parameter changed from ref to out, and its last argument is now passed positionally instead of by the name showMVEnabledVehicles. The call site needs updating so the project builds and the reprint lookup still returns only MV-enabled vehicles.

Right now the controller calls _iVehicleQueryService.fetchRecordsForReprintMV1MV2 with ref checkRecordCount and the named argument showMVEnabledVehicles: true. The service signature is changing in a file outside this controller. The count comes back as an out parameter, and the trailing flag is probably no longer named showMVEnabledVehicles, or it is now a plain positional bool. With the old call, the compiler would reject the ref/out mismatch and the unknown parameter name. So I switch to out checkRecordCount and pass true positionally. I keep ref resultCnt as it is, because only the record-count parameter is changing from ref to out.

One consequence of out is that the service must assign checkRecordCount on every path. I still need to check whether the interface and all its implementations were updated together. The positional true has to land on the same flag as before, so I'll check the parameter order. A test should confirm that the reprint lookup still filters to MV-enabled vehicles and sets the count as expected.